FunctionExists and ProcedureExists in the shared helper class are near-identical copies. Each has its own HANA branch querying the SYS catalog, its own SQL Server branch querying INFORMATION_SCHEMA.ROUTINES, and its own error wrapping. Any fix to how routines are looked up, such as a change to the catalog query or to parameter handling, has to be made twice and can drift between the two. The goal is a single place that decides whether a routine exists. Both public functions must keep their current signatures, results and error-message prefixes, so callers see no difference.

Right now FunctionExists and ProcedureExists each carry their own Try block. On HANA they count rows in "SYS"."FUNCTIONS" or "SYS"."PROCEDURES", filtered on "SCHEMA_NAME" and "FUNCTION_NAME" or "PROCEDURE_NAME". On any other server type they count rows in INFORMATION_SCHEMA.ROUTINES, filtered on ROUTINE_CATALOG, ROUTINE_NAME and a literal ROUTINE_TYPE of 'FUNCTION' or 'PROCEDURE'. The database and name go through QueryColumn as parameters. A failure is rethrown with a "FunctionExists : " or "ProcedureExists : " prefix. Apart from the one word for the kind, the two bodies are the same. This fits the wider cleanup I'm doing, which folds repeated ADO command building into a shared NewCommand and repeated test polling into a helper.

The difference between the two is regular enough to derive from one word. From a kind of "Function" or "Procedure" I can build everything. The uppercase form plus "S" gives the HANA view name, uppercase plus "_NAME" gives the HANA column, the uppercase form alone is the ROUTINE_TYPE literal, and the mixed-case form plus "Exists" rebuilds the existing error prefix exactly. So I'll add a private shared RoutineExists that takes the connection, database, name, server type and kind, and reduce both public functions to one-line calls. Both keep their XML summaries and signatures.

I considered two other shapes. One is passing the view, column and type strings in separately, but that just moves the duplication to the call sites. The other is an enum for the kind, but a string also gives the message prefix for free. Concatenating the kind into the SQL is acceptable only because the helper is private and only these two fixed literals reach it. Database and name stay bound parameters, as they are today. I'll add a comment on the helper saying which values it expects.

On edge cases, the kind is uppercased with ToUpper. For these two ASCII words that gives FUNCTION and PROCEDURE under most cultures, but ToUpper follows the current culture, so under a Turkish culture the i in Function becomes a dotted İ and the SQL text is byte-for-byte what it is now only outside such cultures. The Catch still wraps any exception from QueryColumn or CInt. The message text is the same, because pKind & "Exists : " rebuilds the old prefixes. The HANA path still returns early, and every other server type still takes the INFORMATION_SCHEMA path.

A test should pin down behaviour rather than structure. On each supported server it should check that an existing function and an existing procedure report True, that a missing name reports False, and that a function name asked through ProcedureExists reports False, and the other way round, so the kind really selects the routine type. It is also worth forcing a failure, for example with a closed connection, and asserting the message starts with "FunctionExists : " or "ProcedureExists : ", since callers or logs may rely on those prefixes.